The authentication Uri factory does not know which BCF API versions it serves. It should hold a sign-in Uri builder for BCF 2.1 and one for 3.0, and pick the right one from the requested version. Then callers that get the single registered factory receive correct auth, token, refresh and client Uris for either version.

AuthenticationAdapterUriFactory derives from VersionSpecificSelector, but nothing fills m_versionSpecific, so the selector has no per-version implementations to choose from. VersionSpecificProviderManager registers one instance of this factory. Because it is not version-specific, the manager hands out that same instance for every version, so the factory has to route requests itself. Per its header, it routes by bcfVersion for the information Uri and by AuthenticationInfo.VersionId for the token, refresh and client Uris.

I am adding a constructor that registers an AuthenticationAdapterUriFactoryVersionSpecific for BcfConstants.BCFVERSION21 and BCFVERSION30. I am also adding a private GetBodyFor(bcfVersion) that casts the result of GetVersionSpecific to IAuthenticationAdapterUriFactory, though the interface methods do not yet delegate through it. I prefer this to registering the two builders directly with the manager, because the manager needs a version in its property bag, while the factory picks per call. Both builders report IsDefault false, so I still need to check what GetVersionSpecific does for an unknown or null version. A test should check that 2.1 and 3.0 give bcf/2.1/auth and bcf/3.0/auth, that the token and refresh Uris use TokenUrl, and that the client Uri escapes its query values.